The certificate generator no longer compiles. `RealEstatePOS.Classes.Constants` is now referenced as a namespace rather than a static class. The signer type it takes is not resolved cleanly. The BouncyCastle key-entry attributes no longer accept string keys. Signing depends on the PKCS#12 this code produces, so it must build again. The behaviour must not change: a self-signed RSA certificate with the key stored under the alias "private", carrying the Microsoft CSP name attribute.

`GenerateCertificateWithKey` builds a self-signed certificate, puts it in a `Pkcs12Store`, and creates an `AsymmetricKeyEntry` whose attributes are a `Dictionary<string, Asn1Encodable>` keyed by the OID text "1.3.6.1.4.1.311.17.1". The file imports `using static RealEstatePOS.Classes.Constants`. Other files in the project are switching that import to a plain `using`, so `Constants` is now treated as a namespace, and the static import stops compiling. The attribute dictionary fails for a different reason. The `AsymmetricKeyEntry` constructor in use probably expects `DerObjectIdentifier` keys, so I'll type the dictionary that way and wrap the same OID string in a `DerObjectIdentifier`. I'll keep the same `DerBmpString` value and avoid a different constructor, so the stored bag attribute stays identical.

The parameter type `SignerInfo` is probably ambiguous now. The file imports several BouncyCastle namespaces and the new `Constants` namespace, and one of them may also offer a `SignerInfo`. I'll qualify it as `Models.SignerInfo` rather than add another using that could clash again. Callers such as the document workspace pass `RealEstatePOS.Models.SignerInfo`, and they keep working.

A test should generate a certificate for a sample signer and load the bytes back with the password the callers use. It should check that the alias "private" exists, that the key entry still carries the 1.3.6.1.4.1.311.17.1 attribute with the same provider string, and that a null return only happens on failure.